Cell borders set through the formatted-cell ranges of the spreadsheet generator do not come out right. Cells outside the requested range get styled or skipped because of how rows and columns are tracked. Each pass throws away the stylesheet's existing borders, and the new cell formats point at the wrong border. The styled cells also end up referring to a style index one past the end. On top of that, the value pass runs afterwards and overwrites the border styling. Bordered ranges should appear exactly where requested, on top of the cells' existing fonts and fills, without corrupting the stylesheet.

The border routine walks every row of the sheet data and increments rowCount per row, and colCount per cell. colCount is never reset when a new row starts, so after the first row the column position keeps climbing. The range test is also wrong: it compares colCount against cellRowTarget where it should compare rowCount, so the row bound is never enforced. Between them, the matched cells have little to do with the range the caller described.

Inside the match, a fresh Borders collection is created, the new Border is appended to it, and the result is assigned back onto the stylesheet. That discards every border already defined, including the default one at index 0 that existing cell formats rely on. The new CellFormat then hard-codes BorderId 0, so it never points at the border just built. I want to take the stylesheet's existing Borders element, append to it, and set BorderId to borders.Count() - 1. That is the index of the appended border. It reuses what is there, where the alternative of rebuilding a collection keeps breaking other styles.

styleIndex is set to CellFormats.Count() after the append, but indices are zero-based. The cell ends up pointing one past the last format, so it needs Count() - 1. The font, fill and format ids are still copied from the cell's current format, so the border is layered on the existing look.

Ordering in FillSpreadSheetValues matters too. UpdateFormatedCells currently runs right after the merges, before the UpdateCellValues loop. According to the comment there, that loop replaces the placeholder cells, so any StyleIndex set earlier is lost. I'll move the border pass after the value loop and before UpdateRowsHeigth, and rewrite the summary comment to match the new order. A side effect is that cell.StyleIndex.Value is read on the final cells. I should check that UpdateCellValues always sets a StyleIndex, since a null would throw there.

Edge cases remain. Every matched cell appends both a new border and a new cell format, so the stylesheet grows with cell count. The Count attributes on Borders and CellFormats may need updating if Excel complains. The column letters are recovered by stripping rowCount's digit length from the cell reference, which assumes each row's index matches its position in sheetData. A test should build a sheet with a border range that does not start at row 1 or column 1 and check several things. Only cells inside both row and column bounds get a new style index. Each such index is valid, and its BorderId points at the appended border. The default border at index 0 is still present. Cells outside the range keep their original styles after values are written.